Finding an object a touch would reach does more work than it needs to. For every object in the scene it splits the requested name again and looks up the collider twice. Tidy this without changing which object is found or the "nothing that can be touched" message.

Today `Touchable` runs one `FirstOrDefault` over `Engine.AllGameObjects()`. For each candidate, the predicate calls `name.Split('/')` afresh, even though the name never changes during the scan. When an object passes the active and `Matches` checks, it also calls `GetComponent<Collider>()` twice: once for the null test and once for `enabled`. I split the path once before the query. I turn the lambda into a block that fetches the collider into a local, then returns the same conjunction: active in hierarchy, matching the path, and either no collider or an enabled one.

One trade-off: the collider lookup now happens before the `activeInHierarchy` short-circuit, so inactive objects pay one `GetComponent` call. That is still never more than the old two per object. The local keeps Unity's overloaded null comparison, so the result should be identical. The existing touch-driven tests should pass unchanged. Separately, the kitchen-walk helper moves into `Plays`, so `LevelTests` and `InventoryTests` share it.